The simulated scenes do not match what the game's scene files hold, so a player's commands cannot reach some of the game. The main menu's cards all sit at one spot, so dragging a list never brings a card to the centre, and the map-editor cards cannot be hit at all. Only the first tutorial is prepared, and all its phases show at once. The story list is one entry short. The shop's buy button and the promotion buttons do nothing when tapped. Popups that should start hidden or faded out start visible, and the level-select screen lacks its ad button. Scrolling, tapping and waiting should behave as they do on a device.

Right now the main menu builds its cards with Part<UIButton> and leaves them wherever the scene object happens to sit. The chapter cards also get a BoxCollider2D inside Card, but the map-editor list gets neither a collider nor a position. MainScene.ScrollPos moves a list one card at a time, so the centre trigger can only meet a card if the cards are spaced the way the scroll expects. That is why the tests fake the meeting by sending OnTriggerEnter2D and OnTriggerExit2D to ScrollSnapping by hand, and why one test moves a card off the centre itself. I want a real drag to do the work. The shape of the code suggests one fix: I split out a smaller Card overload that finds the button, places it at 600 times its index, and adds the collider. The chapter version then calls it and keeps its own ChapterInformation and rating label. The map-editor list goes through the same overload with its index. Spacing the cards in one place is better than patching positions in each test, because the tests can then scroll by -600 or -1150 and watch the trigger fire. I also give the trigger's name a constant so the input driver can probably find it by that name too. The Part call that adds the trigger's collider is the other place that uses it.

The tutorials are the next gap. Only Tutorial_1-1 gets its seven phase panels and labels, and none of the panels is hidden. A shown tutorial therefore displays every phase together, and the other stages' tutorials have empty arrays. I loop over each stage with its phase count: 1-1 has 7, 1-2 has 5, 1-3 and 1-4 have 3 each, and 1-7, 1-9 and 2-5 have 2 each. Each phase panel goes through Hidden. I fill the text labels before hiding the panels. Transform.Find probably sees inactive children anyway, but that order avoids the question. A test should check that after Tutorial_1-1 appears, only phase 0 is active.

The story list under SettingMenu[3] holds the prologue and the chapters' stories, and it needs six entries, not five. The number parsing from the name stays as it is.

Several objects start in the wrong state or are not wired up. Each promo's obj_AfterReward should start hidden until the reward is taken. ChapterReward_Panel should start at alpha 0 as well as inactive, because it fades in when it opens. A clear that raises the chapter's stars should leave it active, and a test should assert that. The two btn_Promotion buttons need an onClick that calls popups.PromotionLink with their own object. Each loop iteration has its own variable, so each closure keeps its own button. LevelSelect needs the ADButtonAlarm on btn_ShowAD, the same as the main menu has.

In ShopUI I keep the popups that Menu() returns and add an onClick on the stamina row's Goods_BuyButton that calls BuyStaminaByGoods(0, shop, that button). The shop test should then press the button's OnClick instead of calling BuyStaminaByGoods with a null button. That also checks that the row still charges 10 gems for 3 stamina and opens the GetPopup.

Outside this file, the input driver needs a scroll command with a horizontal distance, and a hit command that can take enter, stay or exit. The chapter tests replace their hand-sent trigger messages with scrolls. The lock-popup test relies on the spacing alone and no longer moves chapter 0 itself.